The framework tests for inserting a file as a block and then exploding it contain two near-identical tests. One inserts, explodes, and checks that one undo gives back the block reference. The other inserts, undoes, inserts again, explodes, and checks that two undos leave the drawing empty. The second covers the path of the first but leaves out the check that the first undo restores the very same reference. I want a single test that keeps every check the two make now, so the suite stays shorter without losing any coverage.

Today `A_file_inserted_as_a_block_and_exploded_shows_its_parts_on_the_layers_it_brings_in` runs once through the Insert menu command and once through `ConstructBlockManagerInsert`. Each time it places a file holding a line on WALLS into a view that shows only the current layer, and clicks at 50,50. It then asserts that the single object is a `BlockRef`, decomposes it, asserts that the resulting `Line` is on a visible layer, undoes once, and asserts `Assert.Same(reference, ...)`. The test after it is described only as "the same" with an extra undo and insert before the explode. It runs the same steps after an `Insert(); Undo; Insert();` sequence and ends by asserting the model is empty after two undos. In between, though, it only takes `Assert.Single` of the objects without checking the type, and it never checks what the first undo brings back.

Almost all of the first test is therefore already exercised by the second, and keeping both doubles the setup: temporary file, frame with dialogs, layer visibility, snap mode. The only things the first checks that the second does not are the type of the inserted object and the identity of the reference after one undo. So I remove the first test and strengthen the second. It will capture the inserted object as `BlockRef reference` through `Assert.IsType`, select that, and after the first undo assert that the model's single object is that same reference before the second undo empties it. The comment above it needs to stand on its own now. It should describe the whole scenario, the insert through Insert block and the Block Manager, the undo and the re-insert, and both undo results, instead of saying "the same".

There is one thing I must confirm before dropping the first test. The surviving test has to actually run both insertion routes, the menu command and the Block Manager action, in its `Insert()` helper and loop. If it only takes one route, the merge would quietly lose coverage of the other, and I would have to add it.

What the merged test pins down is the following. A re-inserted block, not just a first insertion, explodes into parts on layers the view shows at once. Undoing the explode restores the same `BlockRef` object, not a copy. One further undo removes the insertion completely. This fits the parallel cleanup of the sheet-printing tests, where the filled and the exploded-open arrowhead cases are folded into one test.